The film thickness dialog crashes when I type something that isn't a number into the thickness or noise level field and press OK, for example a letter or an empty field. It should instead show an error saying the value is invalid and leave the stored thickness as it was. Also, when the dialog is reopened, only the thickness field shows the current value. The noise level and the noise checkbox should show the current settings too.

Right now `Ok_Click` calls `float.Parse` on `D_Value.Text` and `Noise_Level.Text` with no guard. It picks `ci_en` or `ci_ru` number formats depending on whether the text contains a dot. Any text that neither format accepts throws, and the exception goes straight up out of the click handler. I'll wrap both parses in a single try block and keep a copy of `d` taken before parsing. If thickness parses and noise then fails, `d` would otherwise be left half-updated, so the catch puts it back. `noise` is only assigned after a successful parse, so it needs no restore. The catch shows an error message box and returns early, which skips the `Enable_Noise.Checked` handling and whatever follows it. The dialog probably stays open so the user can fix the entry. I use a plain catch instead of catching only `FormatException`, so empty or out-of-range input is handled the same way. The title and message text go into string fields, which keeps them together for later localization.

`OnVisibleChanged` currently refreshes only `D_Value`. I'll also load `Noise_Level` from `noise` and set `Enable_Noise` from `enable_noise`, which `Ok_Click` probably updates from the checkbox. Tests should cover several things. Typing a non-numeric value, with either a valid or an invalid thickness, should show the error and leave `d` and `noise` unchanged. Valid input with either a dot or a comma should still be accepted. Reopening the dialog should show the stored noise value and checkbox state.